The test suite can only reach the test database on port 3308 of 127.0.0.1, because that port is written into every place that connects. Anyone who already has something listening on 3308, or who runs two suites side by side, cannot point the tests at a different MySQL instance without editing code. I want the port the tests use to be settable from the environment through PUERTO_PRUEBAS. When that variable is not set, the tests should keep working exactly as today against 3308. That lets local setups and CI pick a free port.

The Sesion module hard-codes port 3308 in three places. The constructor builds a tsl5.Datos.BBDD entry for dcn with .Puerto = 3308, and that is what the plug-in under test connects through. ReiniciaBaseDatos opens a raw MySqlConnection with "port=3308" to drop and recreate asajasocios. Conexion opens another one with the same port for assertions. Because the value is repeated, it cannot be changed in one place, let alone from outside the process.

I'll add one module-level read-only value, Puerto. It takes Environment.GetEnvironmentVariable("PUERTO_PRUEBAS") and falls back to "3308" with VB's If(x, y) coalescing form, so an unset variable gives today's behaviour. I keep it as a string because two of the three uses concatenate it into a connection string. The BBDD property needs a number, so there I convert with CInt. All three sites then read from Puerto and cannot drift apart. I'm choosing an environment variable over a config file or a constructor parameter because the suite is launched by a script, probably tests/ejecutar.sh, which can export it cheaply. Puerto also has to be initialised before Sub New runs. It is a field initialiser declared above the constructor, which should cover that, but I want to confirm module initialisation order.

One edge case: an empty string is not Nothing, so If leaves it in place and CInt("") throws in the module initialiser. The same happens with a non-numeric value. That would surface as a type initialisation failure, which is noisy but points at the misconfiguration, so I'll accept it. I'll also update the summary comment so it mentions $PUERTO_PRUEBAS.

The launcher script probably starts the MySQL server on 3308 too. It needs to honour the same variable, otherwise the tests will look for a port nobody is listening on, and I still have to check that. To verify, I'll run the suite once with the variable unset, expecting it to behave as before. Then I'll run it with PUERTO_PRUEBAS set to another port where the server is actually started, and check that ReiniciaBaseDatos, Conexion and the plug-in's own connection all reach that port.